The KeyPress filters on the merge and split custom-range text boxes recognise backspace by comparing the typed character with the bare number 8. A comment is needed to explain it, and the same magic number appears in both handlers. The check should read as backspace by name, so it is clear without the comment and cannot drift between the two handlers.

Both txtMergeCustom_KeyPress and txtSplitCustom_KeyPress let a key through when it is a dash, a comma, a digit, or e.KeyChar == 8. The 8 only makes sense because of the comment line "Key code 8 is backspace" in the merge handler, and the split handler has no such note. I want to compare against (char)Keys.Back instead. Keys.Back has the value 8, so the cast gives the same character and behaviour does not change. I keep the idiom that already exists in WinForms code rather than writing a '\b' literal, which is easy to misread. With the name in place I drop the backspace half of the comment. The remark about pasted text and unchecked ordering ("1--,,") stays, because that limitation is still true.

Nothing else needs to change for this. A test only needs to check that backspace, a digit, '-' and ',' still set e.Handled to false in both handlers, and that a letter is still blocked.